In SetNoahModuleIds, the local that holds the NOAHINSTALLATION session property is called `terminalserver`, and the one that holds CAROLLBACKOFF is called `roll`. Neither name says what the value means, which makes the error-dialog and rollback decisions hard to follow. Rename them to match the properties they hold, with no change in behaviour.

SetNoahModuleIds reads three session properties into locals at the top. NOAHINSTALLATION goes into `terminalserver`, and that local later decides whether the localized rollback error dialog is shown, when it equals "1". CAROLLBACKOFF goes into `roll`, and that local decides whether a failure returns ActionResult.NotExecuted, when it is "1", or Failure otherwise. The comments next to those checks already talk about NOAHINSTALLATION and CAROLLBACKOFF, so the variable names clash with the text around them. `terminalserver` is the more misleading one, since nothing in this action seems to relate to terminal servers.

I'll rename them to `noahInstallation` and `rollbackOff`, mirroring the property names. I'm leaving `maker` alone because it reads clearly enough. The only uses of the two locals are the declarations and the two `== "1"` checks in the failure path, so those four spots are the whole edit. The property keys, the comparisons and the return values stay exactly as they are. No test is strictly needed beyond making sure the build passes. If there is a custom action test harness, a quick check that "1" still leads to NotExecuted and that an empty value still leads to Failure would confirm nothing shifted.